The item scroller's tap targets are only checked at the default test screen size. On a larger phone screen, a tap where an item appears must still pick that item. Item positions should scale with the screen, and a check should keep them that way.

The existing scroller tests seem to run at the host's default screen size. The panning tests describe 72 px as a tenth of the screen, so that width is probably 720. Nothing checks that the list's item positions follow the screen when it is larger. If the layout uses fixed pixel offsets, a tap at the scaled position of an item would miss or select a different item. I want a test that sets the screen to exactly double the default, 1440 by 2560, before the scene is built. It builds the list the same way the other tests do, steps once, and taps at twice the point where item (3) sits.

Y is measured from the bottom, so that point is 2560 − 2·60, and x is 2·390. The assertion is the listener's sprite name, "item (3)". Only that sprite gets loaded, so a hit on any other slot cannot pass by accident. Whether the list code itself already scales by screen size, or needs to, still needs a look.